The routine that builds the pick-list defaults from the "dmName"/"dmValue" rows uses misleading variable names and a misleading comment. The current table name sits in a variable named as if it were a block column, and the second and third parts of "dmName" are labelled column mask and block mask in the wrong order. Anyone editing the configuration or this code is misled about which mask is which. The names and the comment should match what the data really holds, with no change in behaviour.

Right now `sBlockColName` gets `gc.DmForm.CurrentDmTableName`, and the table mask is matched against it, so it is really the table name. `sColumnName` gets the column name derived from `acad.FormulaBlockName`, so it is the block's column name. Each "dmName" is split on ";" into four parts. The second part is called `colMask` and the third `sBlockMask`, and the comment says the same. But the third constructor argument of `DefaultValues` probably expects the block mask and the fourth the column mask. That means the real layout is table mask, block mask, column mask, editable flag. The code only works because arr[1] and arr[2] reach the constructor in the correct positions, while their labels say the opposite.

I will rename the variables to `sTableName`, `sBlockColumnName`, `blockMask` and `columnMask`, and fix the comment to give the real order. I will not swap the array indices. Doing that would change which mask lands in which constructor slot and would break existing configuration. arr[1] and arr[2] still go to the same argument positions, so behaviour stays the same. I still need to confirm the parameter names of the `DefaultValues` constructor and any documentation of the "dmName" format, so everything agrees. A test should check that a row with distinct block and column masks produces a `DefaultValues` whose block and column mask fields hold the second and third parts respectively.